The start tests never check that booting and running the menu is free of script errors, and they never exercise the "not enough coins" popup or a round trip through the store. Those paths index inspector arrays and ask the holiday offers whether they pitch, so breakage there currently goes unnoticed. The wanted tests cover a clean boot run, the popup closing with its tap sound, and opening the store and going back to the main menu.

Right now the start tests boot the game and check state changes, but nothing asserts that PlayerLoop.Exceptions stays empty over a few hundred frames. Nothing touches the path where MainMenuState shows the "notEnoughCoins" text popup either. Closing that popup with DisableTextPopUp plays a tap clip from SoundManager.audioClips and probably asks each holiday offer whether it pitches. That only works if the scene holds those offer objects and the inspector arrays have the right lengths. The scene description now lists ChristmasOffer, ChineseNewYearEvent, the mini store and related objects, and it records lengths such as 158 clips and one textPopUpOkButtons entry. The tests can lean on that scene data and do not need to patch arrays by hand, the way SoundTests used to.

I want one plain test that boots, runs 300 frames and asserts that no exceptions were logged. A second test shows the popup and checks that the first OK button is active. It closes the popup and asserts that clip 12 is among the sfxSource one-shots and that the button is hidden again. Then it opens StoreMenuState, checks the current state ID, calls OnBack and runs a few frames to confirm MainMenuState is back, with no exceptions along the way.